The compensation programs we generate are read by machine controllers that expect point decimals. On a workstation set to a comma-decimal locale such as German, nothing in the tests shows that a Sismens program would still print 0.25 rather than 0,25. Nothing shows either that building a FANUC generator leaves the export folder untouched. I want both behaviours pinned by tests.

Today the tests probably run under whatever culture the build machine has, so a float formatted with the current culture would look fine here and break elsewhere. I'm not changing GenerateCompensation. I'm pinning its output. I set CultureInfo.CurrentCulture to de-DE and build a Sismens generator with the existing Settings helper at 0.25f. Then I assert that the first two lines of GetCompensationContentToStringList are "$AA_ENC_COMP[0,0,AX1]=0.25" and "$AA_ENC_COMP_STEP[0,AX1]=0.500". The commas inside the brackets are index separators and must stay. Only the value should use a point. I restore the original culture in a finally block so a failing assertion can't leak German formatting into other tests. If the generator does format with the current culture, this test should expose it, and the formatting code still needs a look.

In the export-failure test I also construct a FANUC generator with valid settings. I then check that no file appears at dir combined with FileName. That pins that building a FANUC generator does not write output. Only an explicit export should.